Disposing a signing key handle releases only the private key and leaves its certificate alive, even though the handle takes ownership of both. Every handle that is disposed therefore leaks a certificate. Disposing the handle should release both objects it owns, as its documentation should say.

Right now `SigningKeyHandle.Dispose` calls only `PrivateKey.Dispose()`, and its doc comment says outright that the certificate is not released. The constructor comment already says ownership of both objects passes to the handle, so the certificate is owned but never cleaned up. The simplest fix that matches that ownership contract is to dispose the certificate in `Dispose` as well, after the key, and to update the comment to match. I'm not adding a flag to opt out of certificate disposal, because one owner per object is easier to reason about.

The risk is callers that pass in a certificate they still use. The provider keeps certificates in `_certs` and is starting to dispose a replaced one on import. I need to check whether any provider builds a handle around its cached certificate instead of a copy, because a disposed handle would otherwise break the cache. A test should dispose a handle and check that both the key and the certificate are unusable afterwards.